The UniVerse subroutine call code writes argument counts and positions as hex literals like 0x2 and 0x0. The notation makes small index values harder to read and review. Write them as ordinary decimal numbers. Behaviour must stay exactly the same.

The code connects through UVConnectionObject, sets up SY.UPINFO.UNIFLOW with an argument count of 0x2, and sets arguments 0x0 and 0x1. After the call it reads the result from argument 0x0 and checks whether field 1 starts with "ERROR". Every literal is a tiny index or count, and hex adds nothing but visual noise. It also invites a reader to wonder whether these are bit flags. Writing 2, 0 and 1 gives identical values, so setupSub1, SetArg and GetArgDynArray receive exactly what they received before.

I'm not adding named constants for the argument slots. That would be a larger change than a readability cleanup needs. The same hex style probably appears in sibling files, which still need a look for consistency. No new test is needed because behaviour is unchanged. Any existing test of the success and ERROR paths should still pass.